The level-data constructors, such as ShelfStuff(string data) and its siblings, hold their split tokens in a variable called `temp`, which says nothing about its contents. Rename it across these parsers so each reads as parsing fields, with no change in behaviour.

Each of these constructors takes a text line and drops everything from the first "/" onward. Splitting on "//".ToCharArray() gives a char array of two identical slashes, so it effectively splits on a single slash. The remainder is split on spaces with empty entries removed, and the tokens are read by index. A field whose index is not below the array length gets a default value. In ShelfStuff that default is 0 for x, y and type. The array is named `temp`, which hides the fact that it holds the positional fields, so I rename it to `fields` everywhere. The same pattern appears in DescentParameter, ShelfPosition, BonusChanses, FrogParameter and GoodPilotParameter. I rename all of them together so they stay uniform, and there are probably a few more elsewhere to check.

I am not touching the odd double-slash separator or the int.Parse and float.Parse calls. This is a pure rename, and any behavioural cleanup belongs in a separate change. The existing tests should therefore pass unchanged. If I add one, it should check that "3 4 // note" still gives x=3, y=4, type=0, and that an empty string gives all zeros.